Several scripts use vague or misspelled local variable names, such as `flagColletion` for a single dialogue condition, and `a`, `obj` and `flag` elsewhere. These make the code harder to read and review. Rename them to describe what they hold, without changing any behaviour.

In `CheckFlagsMet`, the loop walks `conditions` and checks each `NPCDialogueCondition` against `Singleton<GameFlags>.Instance.HasFlag` using its `flagName`. On the first match it calls `ChangeDialogue` on the `NPCDialogue` found with `GetComponent`, passing that condition's `dialogue`, and then breaks. The loop variable is named `flagColletion`. That name is misspelled, and it also suggests a collection when each item is a single condition. I'll rename it to `condition` at its three uses. The loop, the break and the component lookup stay as they are.

This is a naming cleanup across several files. Other scripts get the same treatment: `a` becomes `ally` in `AllyParty`, `obj` becomes `npcTransform` in the rotate-NPC step, and `flag` becomes `isAlly` in the transformation runtime. Since these are only local renames, behaviour cannot change. I'd rather not touch logic in the same pass. The existing comment about needing an `NPCDialogue` on the same GameObject stays. A compile check plus the existing dialogue-flag tests, if any, should be enough; a new test adds nothing for a rename.